The app's lookups show a wrong message when they fail. A mistyped country name displays "The country code is :" followed by the spelling hint. A bad code displays "The country name is :" followed by the typing hint. Each hint should appear on its own, with no result prefix in front of it. Separately, name lookup should not depend on the phone's language: on a Turkish-culture device, typing "India" must still return 91.

Right now, in the name-to-code handler (button1_Click), every branch of the switch assigns `code`, and that includes default. Default stores the spelling hint in `code`. After the switch, one line sets textBlock4 to "The country code is :" plus `code`, so the hint comes out with the code prefix. The code-to-name handler works the same way: its default puts the typing hint into `counname`, and that gets "The country name is :" in front of it. The switch subject is `counname.ToLower()`, which uses the current culture. Under tr-TR, the capital "I" in "India" lowers to a dotless ı, so no label matches and the input falls to default.

The fix for the messages is to have each default write its hint to textBlock4 directly and return. That skips the shared output line. I prefer this to checking for the hint string after the switch, because a check like that would tie control flow to the message text. Once default stops assigning `code`, the definite-assignment comment needs new wording: every branch except default still assigns it. For lowering, ToLowerInvariant gives the same result on every device, and the case labels are plain lower-case ASCII, so they still match. Input with surrounding spaces still goes to default, as before.

The tests should expect the hints to be preceded only by a newline, so the NameHint constant loses its prefix. That applies to both the name hint and the code hint. I'll also add a run under tr-TR that types "India" and expects "The country code is :91". The test should restore the original culture in a finally block so later tests aren't affected.